When a BLE scan starts, the code queues `ScanForBLEDevices` on the global dispatch queue twice over: one async dispatch wraps another, for no benefit. This happens in two places. The code should get off the main thread with a single hop, keeping the same behaviour and comment, so it is easier to read.

In both places, the outer `DispatchQueue.DefaultGlobalQueue.DispatchAsync` block does nothing except dispatch a second block to that same global queue, and only that second block calls `ScanForBLEDevices`. The first hop already takes the work off the main thread. The second one just adds a queue round-trip and another level of nesting, and since the inner block is the outer block's last statement, nothing waits on it. The comment in the second spot says the scan waits for the device, which is exactly why one background dispatch is needed, not two.

I'll keep the single outer dispatch and call `ScanForBLEDevices` inside it directly, and carry the comment over. I considered removing the outer dispatch instead, but that could run the blocking scan on the caller's thread, which may be the main thread. A check should confirm that the scan still starts and never runs on the main thread.